ToNiceNumber and GetDecimalPlacesForDisplay in MITEVEX.Core.Utilities can only be called as static helpers with the value passed in. Formatting code would read better if these could be called straight on a decimal value, as in price.ToNiceNumber(). Existing static calls must keep working.

Right now ToNiceNumber takes a nullable decimal and returns it with group separators and up to 14 decimals, or an empty string for null. GetDecimalPlacesForDisplay picks a decimal-place count from the magnitude. Both are plain static methods, so callers have to wrap the value in a helper call. Adding the this modifier to the first parameter of each turns them into extension methods. For that to compile, the containing class has to be static and non-generic. The class declaration needs a look, and so do any other classes that may already define extensions with the same names. I leave AbbreviateNumber alone for now. Its overloads would need the same care, and nobody has asked for it.

ToNiceNumber extends decimal?, and a plain decimal converts to it implicitly. Even so, value.ToNiceNumber() does not bind for non-nullable receivers, because an extension receiver allows no nullable conversion. Calling it on a null decimal? still returns "", because an extension call on null does not throw. Existing static calls compile unchanged. Call sites in other files may switch to the extension form and must import the namespace. Tests should pin that the extension form gives the same output as the static form, that a null receiver gives "", and that the thresholds stay the same, for example 0.0001m versus a slightly smaller value.